The top-matches list in the lobby ignores the hidden-matches filter. Hidden entries still appear, visible ones can be wrongly excluded, and the display cap is never reached. The list should skip matches the user has hidden and stop after a limited number.

In this loop over topMatches, in_ac starts true. It is set to false only when a match's BuildCombinedText16() equals an entry in HiddenTopMatchIds, and the scan starts at index 1, so the first hidden id is never compared. The later branch runs when !in_ac, which means it runs for hidden matches and not for visible ones. The logic is reversed. The counter is also broken: k += 0 never changes k, and k > -128 is always true because k stays 0.

The fix is to make in_ac mean "found in the hidden list". It starts false, becomes true on a match, and the scan runs from index 0. Then only non-hidden matches enter the branch, and k is incremented for each one and compared against 10. What happens once k passes 10 is in code I still need to read, along with the note that AddedProfileNames keeps growing across loads until ResetPendingList empties it. A test should hide the first id in HiddenTopMatchIds and confirm that match is skipped. It should also confirm the eleventh visible match is where the limit kicks in.